ResourceCollection's migration from version 0 to 1 currently just passes the stored dictionary through, or falls back to an empty one. It never runs the shared legacy resource migration, so old resource items are not converted. Saved resource collections should be migrated through the same resource migrator path as other resource data.

Right now ResourceCollection.Migrate calls MigrateWithFallback with the identity lambda and an empty dictionary as the fallback. Legacy resource items therefore come through unchanged. ResourceMigrator already has MigrateFromLegacyCore overloads: one for ImmutableArray<IResourceItem> and, judging by the dispatch I want, one for ImmutableDictionary<ResourceItemKey, IResourceItem>. The array overload rewrites obsolete items such as LegacySharedColorScheme. I want ResourceCollection to call ResourceMigrator.MigrateFromLegacy<TType>(message, 0, 1). That generic entry point needs a way to reach the right concrete overload from an unconstrained TType.

A generic method can't pick between overloads at compile time. So I add a private MigrateSwitch<TType> that pattern-matches the value against the two collection types and returns object. Any other type throws NotSupportedException naming typeof(TType). ColorPointerMigrator gets the same kind of dispatcher. The trade-off is that an unsupported type fails at runtime instead of at compile time, and the boxed result has to be cast back in MigrateFromLegacy, which I still need to check. The dispatch also sees a null value as unsupported, so I should confirm whether the old empty-dictionary fallback still exists on that path. Tests should migrate a version-0 dictionary containing a legacy item and check that it comes out converted. A separate test should pin the exception for an unsupported type.